When the Web Security firewall scan runs while the main thread is busy, its progress animation can run the "last frame" work more than once. Late frames then touch an already-finished wait and raise ObjectDisposedException, and progress may pass 1.0. Firewall toggle errors also show their modal alert from a background thread. Both should behave reliably.

The animation's timer Elapsed handler increments a shared counter on the timer thread and then queues work to the main thread that reads counter when it runs. If the main thread is held up, several ticks bump counter before any queued block runs. Each block then sees the same large value, computes progress above 1, and passes counter >= frames, so the stop-and-finish branch runs repeatedly. That branch probably signals the scan's wait, and the later runs hit it after it has been disposed. Stopping the timer on the main thread cannot prevent ticks that are already queued. My fix is for each tick to claim its own frame number with Interlocked.Increment and capture it. Ticks past frames return before queuing anything, and the finish branch tests frame == frames, so it runs exactly once. Locking or checking a "done" flag would also work, but a per-tick frame keeps progress correct as well.

Separately, OnFirewallError is raised from the helper's callback thread, and its handlers show a modal alert, so I marshal it with InvokeOnMainThread. A test should run StartScanning off the main thread and block the main thread past the animation. It should then assert that the scan completes, that IsComplete is true, and that no ObjectDisposedException comes from FirewallViewModel.